Pasting text that is not a number, such as "1a", into an IP-address or subnet octet box crashes the dialog. It should be handled like an out-of-range value: show the same out-of-range message and reset the box to its usual fallback value.

The TextChanged handler for the IP octet boxes calls int.Parse on the box text and compares the result against each box's bound: 1 to 223 for _ftxtIPBox1, up to 255 for boxes 2 and 3, 1 to 254 for box 4. The subnet handler does the same check against 255. Typing is probably filtered to digits elsewhere, but pasting can still put letters into a box. When that happens, int.Parse throws a FormatException before any range check runs. The fix is to use int.TryParse in the same places. A failed parse joins the existing "out of range" branch, so the user gets the same message box and the same reset to 223, 255 or 254. Catching the exception instead would split the handling in two. A separate "not a number" message would need a new string, and the request is for the same answer.

The reset still writes a valid value, so the nested TextChanged passes the check and does not loop. The "00" rule for the middle and subnet boxes stays a text comparison. In the existing dialog test, after the "300" case, a test should type "1a" into _ftxtIPBox1. It should expect the reply "1a" plus STR_IP_OUT_RANGE_BOX1, and the box text should go back to "223".